In the custom file dialog, the file path copied back into the shared name buffer is sometimes garbled or too long after the user picks a file or confirms the dialog. When the new path is shorter than whatever was in the buffer before, leftover characters from the earlier path stay on the end. The buffer should hold exactly the chosen path, properly terminated.

In the hook procedure, in the branch just before the CDN_FILEOK check and in the CDN_FILEOK branch itself, I ask the parent dialog for the path with CDM_GETFILEPATH into a StringBuilder. I then encode the string with UnicodeEncoding and Marshal.Copy the bytes into m_fileNameBuffer. GetBytes does not emit a terminator, so only the characters are copied. Native code that reads m_fileNameBuffer as a null-terminated wide string runs on into whatever bytes were there before. A shorter path picked after a longer one ends up with the old tail stuck to it.

The simplest fix is to append "\0" to the string before encoding, which adds a two-byte wide null in both places. I considered zeroing the whole buffer before each copy, but that needs its size, which I would have to confirm elsewhere. The terminator alone is enough. One edge case still needs a look: a path near s_MAX_PATH plus the terminator must still fit within what m_fileNameBuffer was allocated for. A test should select a long path, then a shorter one, and check that the buffer reads back as exactly the shorter path.